In the search-set dialog, a book that belongs to several categories shows up once per category, and saving stores it several times. The dialog also refuses to save a set with no books checked, although an empty set is meant to mean "search every book."

The dialog fills `books` straight from `SearchSetItemDAO().ReadAll(0)`. That call evidently returns one row per book-category pairing, so the same MJBN appears more than once, both in `lbBooks` and in whatever gets saved. I group by MJBN and keep the first row of each group. That keeps the list order and leaves the DAO alone. Its query probably has other callers that may rely on the per-category rows, so making it DISTINCT needs a look first. `LiveSearch` gets the same grouping, so older saved sets that already hold duplicates are also searched once per book.

The Save branch currently stops with "noBooksSelected" when `checkedBooks` is empty. `LiveSearch` treats a set with zero items as the whole library, so an empty set is valid and that early return goes. Tests should check that each MJBN appears once in the list, and that saving with nothing checked goes on to the name prompt.